The shared localized string resources are reached through a member called `kg` on `Localizer`. That name says nothing about what it holds, so call sites across the forms and painters are hard to read. The member should have a descriptive name, and every caller should use it, with behaviour unchanged.

Today the column header painter builds its first two captions by joining the string from `StringLookup.DecodeString(-1993587659)` with `Localizer.kg.GetString(...)` for a key. The third caption is drawn from a looked-up string directly, without going through Localizer. `AccountSetupForm.InitLanguage` uses the same `Localizer.kg` accessor for its title, labels, button texts and messages. The doc comments on `ResourceStrings.ResourceText22` and `ResourceText88` also name `Localizer.kg.GetString`. The problem is only the name: `kg` is unclear, and readers can't tell it is the resource manager.

I'm renaming the member to `Localizer.Resources` rather than adding an alias next to `kg`. An alias would leave two names for one object. Every reference has to move together or the build breaks: this painter, the setup form, the XML comments, and probably other callers I still need to search for. The keys and the concatenation stay as they are, and so does the third caption that bypasses Localizer. A test, or a check by eye, should confirm the header captions and setup-form texts still resolve to the same localized strings for the same keys.